The PNR history list misbehaves in a few ways. When opening a refund, live status or route fails with an error, the tapped button stays disabled and the loading spinner keeps spinning, so the user cannot try again without leaving the screen. As rows scroll, a booking with missing fields can show text, platform numbers or halt times left over from another booking. A saved PNR with no boarding date can also break the sorting of past trips. The list should recover from failed actions, show only each booking's own details, and tolerate entries without a boarding date.

The click handlers for refund, live status and route share one pattern. They show the progressBarPnrFetch spinner and disable the tapped view so repeated taps cannot start parallel fetches. The view is enabled again and the spinner hidden only when the try block runs to its end. In each handler the catch block only logs through NativeHelper.LogException. So any exception thrown partway through, such as a parse failure, a null field or a failed lookup, leaves the button dead and the spinner visible for good. The fix is to restore both in each catch. For OpenRefund the state is set up in the method itself. For the LiveStatus and GetRoute handlers the catch already has `view` in scope and probably follows the same disable-first pattern, so I give them the same two lines.

I am not moving the restore into a finally block. The success path already restores state at the end of the try, and I do not want to change when that happens on success. Restoring in the catch keeps the normal flow as it is and only covers the failure path. I also update the comment above the disable in OpenRefund so it no longer claims the view comes back only when the try completes.

The binding code in OnBindViewHolder sets each TextView only when its source string is non-empty and does nothing otherwise. Because RecyclerView reuses view holders, a row bound to a booking without a coach position, fare, chart status and so on keeps the text from whatever booking last used that holder. The fix is to clear every such field to an empty string in the else case: Title, TrainName, From, To, the station codes, both dates, Fare, Dist, Chart and Coach. The platform and halt views have the opposite problem. They are hidden when their value is empty, but the branch that fills them never makes them visible again, so a holder that once hid a platform keeps it hidden for a later booking that has one. Setting Visibility to Visible before the text is set fixes SourcePltNo, SrcPlat, DestPltNo and DesPlat.

In RefilterPNRHistory the Where clause for previousList deliberately includes entries whose BoardingDate is null or empty. The OrderBy key then calls Contains on BoardingDate and parses it anyway. A null date throws NullReferenceException. An empty string fails Contains(",") and goes to ParseExact with "dd-MM-yyyy", which throws FormatException. Either way the filter probably fails as a whole. Dropping those entries would contradict the Where clause, which keeps them on purpose. So the key maps a missing date to DateTime.MaxValue, which keeps them and puts them last among previous trips. The upcomingList query already excludes empty dates, so it needs no change.

Some edge cases remain. The isPrevious flags are set on the same objects after sorting, so moving the dateless entries to the end does not affect the grouping logic that showDeletDialog relies on. In the catch blocks, the FindViewById call for the spinner could still throw if the activity is gone. That risk exists on the success path too, so I leave it.

Tests should cover three things. First, that a handler forced to throw leaves the tapped view enabled and the spinner Gone. Second, that binding a fully populated booking and then an empty one to the same holder leaves blank text and visible or hidden platform views as each booking requires. Third, that a history containing entries with null and empty boarding dates sorts without throwing and lists those entries after the dated past trips.